In the SQL generator class, GenerateSelectSQLStatement and its clause overload each build the query into a throwaway local variable before returning it. That adds noise with no benefit. They should return the composed string directly, and the generated SQL must not change.

Both select generators currently build a local called SQLString and return it on the next line. The single-table version produces "SELECT * FROM " followed by the table name. The clause version adds a single space and then the raw clause, as its comment explains, for example "WHERE Id = 3". Neither method ever reads or changes the local, so it is pure ceremony. Returning the concatenation directly reads more cleanly and keeps the two overloads matching each other. I'm leaving the behaviour alone: no escaping, no trimming, and no change to how an empty or null clause is handled, because callers depend on the exact text.

The same pattern probably shows up in other generators nearby and needs a look so the class stays consistent. A test should pin the exact output strings for both overloads, including the trailing space when the clause is empty, so this tidy-up stays visibly behaviour-neutral.